Saving an organisation's address through the role-contact update blanks its address type. The Addresses tab then no longer lists "Main" first, and the saved city may not land on the Main record. The update should leave the existing type untouched so that the Main address keeps being listed and saved.

Today the helper in draraVel that updates a person and their role contact calls `iCtcEntity._UpdateRoleContact` with an empty string as the second argument. It passes `Nothing` for the other fields it does not mean to change. That second slot is probably the org/address type. If so, "" is taken as a real value and overwrites 'Main' on the role row. `Nothing` is probably read as "leave as is". The fix is to pass `Nothing` there, to match how the call already treats untouched fields, rather than hard-coding 'Main'. Hard-coding would wrongly retag roles that carry another type. I still need to check inside `_UpdateRoleContact` that `Nothing` really skips the column and "" does not.

The case I want to pin down in the test is the organisation whose logo upload creates a `tblCtcRoles` row with a NULL Organisation. After that, ORoleDetails must still offer a `>Main</option>` entry. Saving with a changed `txtCity` must report "Record updated successfully." and store the city on the row where OrgType = 'Main'.